"Find previous" in the editor's search helper does not move to the nearest earlier match. It jumps to the first occurrence in the document. When nothing lies before the caret, it wraps to the next match after the caret instead of the last one in the document. Backward search should step through matches in reverse order and wrap to the end.

The backward branch sets TargetStart to 0 and TargetEnd to CurrentPosition. SearchInTarget scans from TargetStart toward TargetEnd, so this range is searched forward and returns the earliest match in the document, not the closest one before the caret. The fallback pass, from CurrentPosition to TextLength, is also a forward scan, so it "wraps" to the next match after the caret rather than the last match in the text. Both passes go the wrong way. Putting TargetStart above TargetEnd makes the scan run backwards, so I reverse each range rather than try to collect every match and pick the last.

The first pass should start at SelectionStart, not CurrentPosition. After a find, the caret probably sits at the end of the selected match. Starting there would likely return the same match again, and the search would never move. The second pass runs from TextLength down to 0. The existing clear-selection fallback stays as it is.

A test should use several occurrences and check that repeated find-previous visits them in reverse order. Once the first one is reached, it should wrap to the last occurrence.